The table viewer form has a private method named Refresh2 that reloads the grid from the current table or SQL query. The name says nothing about what it does, and it is easy to confuse with the inherited Control.Refresh, which only repaints. Every caller (toolbar refresh, add/delete column, copy row, SQL execution, reset, and so on) goes through this unclear name. Please give the method a name that says it reloads the table data and update every caller. Behaviour must stay exactly the same. This is a readability cleanup only.

Refresh2 is the form's single entry point for reloading the grid. It returns early when tbName is empty. Otherwise it rebuilds the grid contents and works around Mono's grid losing track of a current cell whose column has been cleared. Many places call it: the initial load after the column buttons are enabled or disabled, toolRefresh_Click, the copy-row path when ret is 1, the deletion path when AllCount is greater than zero, the add-column and drop-column handlers, the ID20 auto-increment setup, the reset that clears IDColName, Sql and htColumnNames, toolExcuteSql_Click for SELECT statements, and the weight-column handling on LengthTable.

The only problem is the name. A "2" suffix next to the framework's Refresh suggests a second variant of a repaint. It hides that this method re-queries data. I want a name that states its purpose, so RefreshTable. I considered overriding or shadowing Refresh, but I reject it. Control.Refresh is called by the framework for repainting, and tying a database reload to it would change behaviour and could trigger reloads at unexpected times. A plain, distinct private name keeps the current semantics.

The method is private, so the rename stays inside this class. Each call site has to move to the new name, including the one written with an explicit this. qualifier. I also need to check that no designer-generated event wiring or reflection-based lookup uses the string "Refresh2". That seems unlikely for a private helper, but I will search the project to confirm. The method body, its early return on an empty tbName, and the Mono workaround stay as they are.

Since nothing changes in behaviour, the test is that the project compiles and the form behaves as before. The refresh button, SQL execution, and add or drop column should all still reload the grid, and copying a row should still reselect the copy when CopyRowIndex is non-negative.